In the sticker shop menu, touching down again doesn't cancel a sticker pick that is already running. Pressing the camera button again doesn't restart the camera alignment either: the running alignment keeps going while a second one starts. Overlapping runs can fight over the camera and the selection. A new touch should cancel any pending pick, and each camera click should replace any alignment still in progress.

Today the TouchBegin branch calls StopCoroutine(PickSticker_Coroutine(Vector2.zero)), and OnCameraClicked calls StopCoroutine(AlignCamera_Coroutine()) right before starting a new one. Both calls build a brand-new iterator, so Unity never matches them to the coroutine started earlier. The stop does nothing. Repeated camera clicks stack AlignCamera_Coroutine instances that run in parallel. A touch-begin also never aborts the PickSticker_Coroutine started by the previous tap.

I'll keep the Coroutine handles that StartCoroutine returns, in two fields, m_PickSticker and m_AlignCamera, and stop through those. I could stop by method name instead, but that only works for coroutines started by string. I could also call StopAllCoroutines, but that would kill unrelated coroutines on the menu. Both handles start out null, so each stop has to be guarded by a null check. Once a coroutine finishes, its handle stays set. Stopping a finished coroutine is probably harmless, but that deserves a quick check against the Unity version in use.

A test should cover two cases. First, two quick camera clicks leave only one alignment running, and the camera ends at the second alignment's target. Second, a tap followed by a new touch-begin cancels the first pick, so no sticker is selected from it.